Deleting an article no longer builds. It still calls the old method name on the allacciamento configuration controller, and it passes an extra argument to the price-list delete. Both no longer match their controllers. Article deletion needs to compile again and to keep removing the article's configurations and price-list rows.

In the article deletion path, the code makes an AllacciamentoConfigurazioneController and calls DeleteAllacciamentoByArticolo with the article id, user and workgroup. Further down, it loops over priceItems and calls PrezzoListinoController.DeleteRecord(x.Id, true). The method on the configuration controller is probably now called DeleteForArticolo and takes the same arguments. DeleteRecord on the price-list controller probably takes only the id now. So both calls point at signatures that no longer exist, and the caller has to follow them.

I'll only swap in the new name and drop the extra argument. I won't add a shim that keeps the old name or the boolean, because that would leave two ways to do the same thing. I still need to check what the dropped true flag did, perhaps saving at once or skipping checks, and make sure the one-argument DeleteRecord behaves the same way when called many times in the loop. A test should delete an article that has allacciamento configurations and price-list rows, and check that both are gone afterwards.